When a local save slot that already has a cloud cell is synced, the upload creates a new cloud cell instead of replacing the existing one, so the cloud piles up duplicates. Also, with compression on, a freshly uploaded slot ends up pointing at the packed ".gz" path. Updates should overwrite their own cell, and the slot should keep its unpacked path.

In the branch where a slot already matches a cloud cell, the code compresses the file into a local `path` and calls `Sdk.UploadSave` with a null cell id, the same as a brand-new upload. That is why the cloud gains a fresh cell each time instead of updating the one in `cellData`. The fix is to pass `cellData._id` so the SDK overwrites that cell. The comment also needs to drop "as for a fresh upload." The note about there being no failed handler, so a failed upload leaves the flag false until the wait times out, is still true and stays.

The new-slot branch appends ".gz" straight onto `fullFilePath` and uploads that. `fullFilePath` is declared outside this block and probably also serves as the slot's path, so this leaves it pointing at the packed copy. I will build a local `path` from `saveManager.SlotFilePaths[i]`, the way the update branch does, and keep passing null as the cell id here. It is worth checking whether `fullFilePath` is still used at all afterwards. A test should show that an update sends the existing id and that the slot's path has no ".gz" suffix after an upload with compression on.